The library-file round-trip test asserts that a file whose format is "zensaren-standards" is rejected when read with this spec. We want to drop that check and keep the remaining ones, which each pin down a specific error message, without losing any behaviour we care about.

The test writes a library file with LibraryFile.Write and reads it back, checking that "source" survives as "Office". It then expects three failures. Text that is not JSON ("*FENCE") must throw a CommandException mentioning "JSON". A header with format "zensaren-standards" and version 1 must throw, but the message is not checked. A "zensaren-symbols" file at version 2 must throw with "version" in the message. The foreign-format case is the odd one out: any CommandException passes, so it does not show why the file was refused. I am removing that one check and leaving the JSON and version checks as they are.

Before I do, I still need to look at whether a wrong-format rejection is covered by another test. If it is not, I should probably replace it with an assertion on a meaningful message rather than lose it silently. I am not changing any code in LibraryFile itself.